The UI wrapper around the LIN consistency checker never reports check progress. The checker instance raises a notice each time a single check finishes, but the UI's own progress event stays silent. A progress bar or caller listening on the UI therefore sees nothing while a check runs. Check progress should reach the UI's subscribers.

The UI class creates its checker through ConsistencyCheckerModule.CreateLINConsistencyChecker in two places, likely two construction or initialisation paths. Each path then goes on to SetSourceData when the file exists. The class already exposes a SingleCheckFinished event of its own. The checker instance has an event of the same name carrying a percentage. Nothing connects the two, so the UI event is never raised from a check. I'll forward it: right after each creation, when the instance is non-null, I subscribe a lambda that invokes the UI's SingleCheckFinished with the percentage. I use the null-conditional invoke so that having no subscriber is fine.

I subscribe before SetSourceData so that any checks run during loading are forwarded too. Both creation sites need the hookup, or one path stays silent. I could factor out a helper, but a single line in each place is simpler. A test should open a file through ConsistencyCheckerUIModule, run a check and assert that the UI's SingleCheckFinished fires with percentages.